The nested SVG.Mask binding is incomplete. When Java hands back a Mask, the managed side probably cannot wrap it as a Mask peer. C# code also cannot create a Mask or derive from one. Mask should behave like the other bound classes in this library: Java instances wrap correctly, calls resolve against the Java class SVG$Mask, and a managed subclass can be constructed.

Right now Mask declares only the static java_class_handle and an id_ctor field that nothing uses. It has no class_ref of its own and no ThresholdClass or ThresholdType overrides. It also lacks the (IntPtr, JniHandleOwnership) constructor the runtime uses to make a peer for an existing Java object, and it has no managed constructor that calls Java's "()V". So lookups and non-virtual dispatch probably fall back to whatever the base type reports, and nothing can build a Mask at all. I'll add a class_ref that resolves "com/callenia/androidsvg/SVG$Mask" through java_class_handle. It has to be declared with new, since an inherited class_ref probably already exists. The two Threshold overrides will return that class and typeof(Mask), and I'll add the handle constructor that just forwards to base.

For the parameterless constructor I'm following the shape already used in SVGExternalFileResolver. If a handle was set further down the chain, it returns early. If GetType() is not exactly Mask, it creates the instance by managed type so a registered subclass gets its own Java type and its overrides are called. Otherwise it lazily looks up id_ctor on class_ref and creates a plain SVG$Mask. I'm making it protected, not public, matching how Mask is exposed, which still probably needs a check against the Java API. A test should confirm three things: a Java-created Mask comes back as a managed Mask, a subclass constructs a Java object of the subclass's type, and ThresholdClass points at SVG$Mask.